Inside the SelectSprite class, the delegate type for sprite notifications is named Sprite. That name shadows Unity's UnityEngine.Sprite type, so any sprite asset referenced in or near this class becomes ambiguous or resolves to the wrong type. Rename the delegate so Unity's Sprite type can be used without qualification, and keep the existing events working.

SelectSprite declares a nested delegate called Sprite, taking a sprite number and four category flags (attacker, defender, gadget, misc). Inside the class, the bare name Sprite therefore means this delegate, not UnityEngine.Sprite, so handling a real sprite asset there would resolve to the wrong type. Nested types can also be reached from outside as SelectSprite.Sprite, which reads like an asset type. I'm renaming the delegate to SpriteEvent because it describes a notification. The signature stays exactly as it is.

The two static events, DestroySprite and SpriteSelected, take the new delegate type. SpriteCheck and CheckAmount stay as they are. Subscribers that attach with += using a compatible method don't need edits. Any code elsewhere that names SelectSprite.Sprite directly, for example a field or a cast, probably exists and needs a search before I finish. Success means the project compiles and both events still fire and reach their handlers as before.